Layer assignments across the title scene builder and the tests use bare numbers such as 2, 8 and 0. A reader has to remember what each one means. Some comments also refer to internal planning labels like "jobs V1-V5" or "the first commit", which mean nothing to someone reading the code now. Layers should be referred to by name, and these comments should describe the code as it stands.

In the title scene builder, the SkippableLockout box has its layer set to the literal 2. The same magic number appears in the hidden-object, extras and explore test fixtures for their lockouts and blockers. The explore tests also use 8 for the zoom camera and compare map icon layers against 0 and 2. I'm replacing these with casts from a named Layers enum: IgnoreRaycast, Zoomup and Default. Using the enum rather than scattered int constants keeps one place that maps names to Unity layer indices. The enum values have to equal the existing numbers exactly, so the scene's objects end up on the same layers as before. I need to check that the enum is defined with those values before relying on it.

The comment above the Big Fish button loop says "UNLOCK NOW!" draws nothing "in the first commit", which is history, not a description. I'll say instead that it draws nothing because its Button is empty. The test file summaries and section headers drop their job codes (H1-H5, V1-V5, W1–W8, M8-M9, S5) for the same reason. The existing tests already pin the behaviour, for example the explore map icon layer assertions. They are rewritten to compare against the enum too, so their passing does not show the enum values match.